The row dialogs' format variants (FrmEdit001, FrmEdit005, FrmEdit022, FrmEdit035) each build their own label-and-box rows in the extra band by hand. The band, scaling and row code is repeated in several forms and drifts apart. These dialogs should share one implementation, and every variant's layout should look exactly as it does today.

In FrmEdit035_ZENVORIA the constructor opens a 27-pixel band with AddBand. It then builds an auto-sized label "回证编号：" at x 25, six pixels into the band, and a baseTextBox named tbx送达回证编号 at x 108, two pixels in. The box is 300×21 with MaxLength 50, and both controls are added through AddControl. FrmEdit001_GALVAREL has its own copy of this as AddCell. FrmEdit005 has another as AddLine, along with its own AddBand and scale factor. Once the band, scaling and row code live in one shared base, this variant only needs a single call to the shared row helper. That helper puts the label four pixels below the row top, so I pass the band top plus 2. The label then stays at +6 and the box at +2.

The helper's default MaxLength and width differ from this box, so I pass 108, 300 and 50 explicitly. FrmEdit035 itself probably has to derive from the shared base and set iBandTop after InitializeComponent. That still needs a look, and so do FrmEdit005's variants, which relied on its old 200 default. A test should confirm the box keeps its name, location, 300×21 size and MaxLength 50. It should also check that the label sits at x 25, band top + 6, and that the form grows by one scaled 27-pixel band.